When a layaway (separado) is cancelled, the "Queda a favor / retenido" line on the cancellation ticket shows the full amount paid in, ignoring the cash handed back. It should show what was paid minus what was returned, so the printed receipt matches what the store actually keeps.

The cancellation ticket builder fills "Queda a favor / retenido" with N(s, "abonado") straight from the layaway data. It prints "Devuelto en efectivo" on the line above but never subtracts it, so a customer who gets 600 back still sees the whole paid amount as retained. The fix is to print abonado minus devuelto. The ticket already has both values, so no new data is needed. If devuelto equals abonado the line reads 0.00. Whether a refund larger than what was paid is rejected before printing still needs a look, because otherwise the line could go negative.

The cancellation test in MuebleriaTests checks the "abonado" field in the mCancelarSeparado response. That never reaches the printed text, which is where the bug is. I'll have it assert the POS80 ticket content instead, expecting "retenido  200.00". ImprimeAsync probably needs to accept an extra expected-text argument for this. The expected string depends on how Fila pads at that width, so the spacing has to match exactly. The resumen check on expected cash (1000 + 500 + 1211 + 800 − 600) stays as it is.